The Water component's cleanup helper is named with a misspelling, "ResetMateraial", which makes it harder to find and read. It should carry a correctly spelled name. This is part of a broader pass that gives unclear names clearer ones across the project's scripts.

In Water, OnApplicationQuit and OnDestroy both call a private helper named ResetMateraial. It restores the shared material's color to naturalColor and sets the "_MainTex" offset, and probably the other scrolled textures, back to zero, undoing what FixedUpdate does. The behavior is fine. The only problem is the typo, which gets in the way of searching for it. I rename it to ResetMaterial and update both call sites. Its body stays exactly as it is.

The method is private, so other classes probably cannot reference it. Still, I want to search the project for the old spelling in case anything invokes it by string, for example through SendMessage or Invoke. A rename would break that kind of call silently, without any compile error. A test only needs to check that the project still compiles and that quitting or destroying the object still restores the material's tint and offsets. The other files in this pass get the same kind of rename, such as r becoming densitySum and temp becoming batch.